The main view model no longer lines up with the contracts it talks to. The GPU calibration code asks for a "refresh" while the error handling expects a "status" read, and restore-pending is checked under an older phase name. The landing screen is called Home in one place, Boost or PrimePC in others. Game telemetry is handed a game/shortcut id pair instead of the running process identity. The project should build against the current enum and service contracts. It should use one consistent naming for calibration actions, phases and the overview section, so that polling, boost gating and telemetry act on the same state.

Right now this part of `MainViewModel` drives GPU calibration through `RunGpuCalibrationCommandAsync(GpuCalibrationAction.Refresh, ...)` in five places. These are the restore path after switching the overclock off, the pre-Boost readiness check, the watchdog re-read, the foreground poll and the manual `RefreshGpuCalibrationAsync` command. The shared command runner in another partial file branches on `GpuCalibrationStatus` and `GpuCalibrationStop`. That file now moves to `Status` and `Cancel`, so a status read has a single name everywhere. I use `GpuCalibrationAction.Status` at every call site here. This matters beyond compiling. The catch block only treats a `Status` failure as a quiet read: it clears `_gpuCalibrationState` and shows the unknown button text instead of logging an action failure. With the old split names, a failed periodic read here probably went down the "ActionFailed" branch and kept stale state.

The phase check has the same problem. `IsGpuRestoreAttention` and the readiness gate compare against `GpuCalibrationPhase.GpuChangeRestorePending`. I switch them to `RestorePending`. The logic stays as it is. A running measurement or a pending restore sets `_skipGpuForBoostSession` and `_waitingForGpuProfile`, and only the running case shows `GpuCalibration.WaitForMeasurement`. A test should pin that a restore-pending state blocks GPU tuning for the session without that status message.

Sections are the third mismatch. The poll gate only reads when `SelectedSection` is `AppSection.Home` unless a measurement is running. The section-changed handler elsewhere resets `_gpuCalibrationReadAttempted` on `AppSection.Boost`, and the NetAccel gate uses `PrimePC`. The other files collapse those to `AppSection.Overview`, so I gate the poll on `Overview` too. Otherwise entering the section would reset the flag under one name while the poll waits for another, and the single read might never run. I considered keeping an alias for `Home`. Aliasing would leave the three-name drift in place, and there is one landing view now.

For telemetry, `ActiveGameIdentity` already carries `Pid` and `StartTime`; the calibration command builds its request from those fields. The coordinator's `SelectGame` should take the same process identity instead of `GameId`/`ShortcutId`. Pid plus start time still tells a restarted game with a reused pid apart from the old one. The call still happens before `coordinator.Start()`, so a game chosen before telemetry existed keeps being passed through. I need to confirm the coordinator's signature matches that order of arguments.

The `SoldaZa.Presentation.Update` using probably isn't needed in this file once the other partials settle their update types. If nothing here uses it, I drop it. The build will tell me if something still does. The comment above the poll gate still says "on Home", and the one in the section handler mentions the Boost section. Those could be brought in line with `Overview` when I touch them.

For tests, I want a failing `Status` read to reset the state to unknown and log no action failure. The poll should run once per visit to `Overview` and repeatedly while measuring. `IsGpuRestoreAttention` should be true for a `RestorePending` phase even when the service flag is clear. `SelectGame` should receive the pid and start time of an identity set before telemetry configuration.